The updater can only talk to one fixed server: both the version check and the installer download are tied to a single hard-coded address. The server base should be configurable, so the updater can use another server, such as a local one for automated tests, without rebuilding.

Right now the timer handler builds the request for the version file from a fixed address. When the bar reaches 100 it downloads setup.msi from that same fixed address. Both paths share one base, so I'll add a single UpdateServer setting and append "/assets/txt/bv-ver.txt" and "/assets/bv-client/setup.msi" to it. That is better than a second setting for each file, which could drift apart. The setting's default should probably stay the current address so installed clients behave as before. Because the paths start with a slash, the value must have no trailing slash. The settings files need the new entry too.

The tests should set UpdateServer to a loopback HttpListener that serves both files. When the served version is the current one, a message box comes, key.txt stays and no setup.msi appears. When the version differs, the served installer is downloaded and key.txt is deleted.